Clipping a reinforcement zone by its slab goes wrong when the zone fully surrounds an opening. Today the zone does not come back as its outline with the opening inside. The result can include a stray extra part traced around the opening, and the real zone can be dropped altogether. The expected result is one part per real piece of zone. A zone that encloses an opening should come back as a single part with the zone's own outline, and the opening should not count as a separate part. Wrong parts here lead straight to wrong rebar areas and layouts.

ClipZoneBySlab intersects the zone with the slab through Clipper and then walks every returned path. Each path is turned into a UV polygon, and paths with fewer than three points or an area at or below MinResultAreaSqFt are skipped. A probe point from BuildProbePoint is then tested with IsInsideAnyOuterLoop and probably further checks against the slab's holes. BuildProbePoint takes the area centroid when it lies inside the polygon and otherwise falls back to the vertex average.

When a zone encloses an opening, Clipper returns two paths: the outer boundary, counter-clockwise, and the opening boundary as a clockwise hole. The loop treats every path as its own part, so the hole path gets the same treatment as a real piece. Its centroid sits inside the opening and lands inside the slab's outer loop, so it can survive as a bogus part. The outer path has a second problem. For a square zone centred around the opening, its centroid is inside the polygon as a point test sees it, but it sits in the opening, which is not slab. So whatever rejects probes in openings likely throws away the real part. The test I want covers exactly that case: a 2 by 2 ft zone from 6.5 to 8.5 ft and 3 to 5 ft around the opening.

First, I skip any path for which Clipper.IsPositive is false, since those are holes and not parts of their own. Second, I replace the centroid probe, because any interior point derived from averages can fall into an enclosed opening. A point just off an edge cannot: it is always next to material that belongs to the path. I take the longest edge so the probe stays away from vertices and short slivers. I place it at that edge's midpoint, offset along the left normal by 10^-DecimalPrecision. Outer paths are counter-clockwise, so left is inside. The offset is tied to the precision Clipper uses, so the probe should move off the boundary without crossing into another feature. The old ComputePolygonCentroid and its degenerate-area fallback are no longer needed.

The edge cases depend on orientation. I need to confirm that ToUvPolygon keeps Clipper's point order, or else the left normal points outward. I also need IsPositive to agree with the counter-clockwise convention in UV space. A zero-length longest edge would divide by zero, but polygons that small are already filtered out by the area check before the probe is built. A probe this close to an edge may fall on the slab boundary under IsInsideAnyOuterLoop's tolerance, which is worth a look.

The test keeps the existing partial-overlap case with its summed area. It adds the surrounding-zone case, which must return exactly one part with an area of 4 square feet. That pins down both that the hole path is not emitted and that the outer path is not dropped. The empty-result case for a zone outside the slab stays.